In the device-description collection code, the loop variable that holds each cast `DeviceDescription` is named `tmp` in three places: the duplicate check on add, the lookup on remove, and the find-by-serial-and-type lookup. The name says nothing about what it holds, which makes these loops harder to read. Give it a descriptive name without changing any behavior.

Three methods in this collection follow the same pattern. Each walks `List`, casts each object to `DeviceDescription`, and compares its `SerialNumber` and `Type` against a device, or against a serial and type passed in. The first returns early when a match already exists. The second remembers the match in `removeDevice`. The third returns the match. In all three the cast result is called `tmp`, which hides that it is the description under inspection.

I want a pure rename to `description` in each of the three loops. I'll keep the cast, the comparisons, the early return and the remove-after-loop structure exactly as they are, so that the diff stays trivially reviewable. I could pull the repeated search into a shared helper. That would change how the loops are organized, though, and it is more than a readability fix, so I'm leaving it alone. Each variable is local to its loop, so nothing outside these methods depends on the name. It's still worth checking that no `description` identifier exists in those scopes. No new tests are needed. The existing add, remove and find behavior should come out unchanged.